In the cash shop, each weapon row is set up with a bare number for its shop type, and the weapon array is named as if it held only throwing knives. Readers can't tell what either means. The meaning should be readable at the call site, without checking Item_Weapon.

In UI_Cash, the cash weapon list fills a local called list_throwingknife from UserData.instance.get_ShopList_CashWeapon(). Each row is then passed to Item_Weapon.set_Weapon with the literal 3. That name is misleading, because the array is the whole cash weapon list. The 3 is a magic number. Across the codebase, set_Weapon gets 1 from the inventory, 2 from the SP shop and 3 here, so its second argument clearly encodes which screen the row belongs to. I'll rename the local to list_cash_weapon and pass a named shop-type constant on Item_Weapon.

A separate enum would change set_Weapon's signature. Int constants keep the call compatible and match the other named constants going in elsewhere. The value must remain 3, and the inventory and SP shop callers must switch to their constants too.

The loop bounds stay the same, and so does the i + 1 offset that keeps index 0 for the CASH row. Behaviour should not change. A check should confirm that cash rows still get shop type 3 and render as before.